The ID-issuing and audit-log calls across the ruhsat services name the same operations by many different spellings (Toplam, SON_ID, StandartId, SadeceId, ArtirmaliId, SilSoft, Sil, Silme and others). This file should use the agreed names, so the services compile against one consistent vocabulary.

In the save path of RhSabitlerCL Kayit, the ID call through VtIslem.VtDorlezaId for RHSABITLER passes KentIdIslemTuru.Toplam. It uses ID as the column, ColValue 1, and no key columns (null). The Iptal path logs with VtIslemTur.SilSoft. Neither name matches what the other services are moving to. Those services use IdArttirKeyYok when there are no key columns, IdArttirKeyArttir when keys like YILI/KODU are involved, and Delete for the removal log. Toplam is unclear as a name, so I am inferring from the null key list that IdSabitKeyYok is right: ColValue is fixed at 1 rather than 0, and nothing keys it. That reading probably needs a check against how VtDorlezaId treats the fixed value.

SilSoft becomes Delete, the same as every other Iptal log. I still need to check whether the soft-versus-hard distinction is lost in the log. The other arguments stay as they are. A test should confirm that a new RHSABITLER record still receives its ID as before, and that Iptal writes a log entry with the Delete operation and an empty VeriSonrakiKayit.